The step-status switch in ProvisionStep casts every arm to Brush even though the compiler can already infer a common type. Along with other small redundancies across the wizard, this noise makes the code harder to read. Remove the casts without changing any glyph or colour.

The switch over s.State returns a (string, Brush) tuple for each StepState value. Every arm casts its brush to Brush: the stock Brushes.Gray and Brushes.DodgerBlue, and the new SolidColorBrush instances for Ok, Warn and Failed. The deconstruction target is already typed as (string g, Brush b). I expect the compiler to use that target type for the tuple arms, so the casts add nothing.

I'll drop the casts and leave everything else exactly as it is. The glyphs stay "…", "•", "✓", "!", "✗" and "?". The colours stay the same named brushes and the same RGB values (46,125,50), (237,108,2) and (198,40,40). The assignments to Glyph, GlyphBrush and Detail don't change either. The main risk is compilation: if the arms failed to unify, the build would break rather than silently behave differently, so a clean build is the check that matters. Any test should only confirm that each state still maps to the same glyph and colour. Related cleanups elsewhere follow the same idea: shorter Regex and HttpStatusCode names, needless ! operators and interpolation, and a redundant local.